The server entry dialog refuses to close on OK unless the port text parses as a whole number. The server setup panel only requires description, host and port to be filled in. The dialog should apply the same rule so both places accept the same entries.

Today btnOK_Click trims txtServerDesc, txthost and txtport. It shows lblerror with message 235 when the description or host is empty, or when int.TryParse fails on the port. The comment says the rule follows the server setup panel, yet the panel only asks for a value. So the dialog rejects ports the panel would save, and a user gets a different answer depending on where they enter the server. The parsed port only feeds the check and is not read later in the handler. I can drop the local and test the port the same way as the other two fields, with string.IsNullOrEmpty on the trimmed text.

A blank or whitespace-only port must still be rejected, because the trim stays. Non-numeric text now goes through, so whatever reads the stored port afterwards still needs a look to confirm it copes the way it does for entries made in the panel. I will also reword the comment. A test should check three things: an empty description, host or port each shows lblerror with string 235; a whitespace-only port is rejected; and a filled, non-numeric port no longer stops OK.